When the Christmas letter window refreshes for an event that the player has no collected-letter data for, it still shows the letters collected for the previously viewed event. Each refresh should show only the collection state of the current event, and show none when none exists.

On each refresh the method reloads totalKey from the active letter group. It then checks whether GetActiveCollectLetterMaps contains the current parameter. Only inside that branch does it clear curCollectKey before copying the collectinfo keys into it. When the parameter has no entry, curCollectKey is never cleared, so it keeps the keys from the last event that had data. The window then probably marks those letters as collected for an event where the player has gathered nothing.

The fix is to clear curCollectKey unconditionally, right after totalKey is reloaded and before the ContainsKey check. The populated path is still cleared first and then filled, so its behavior is unchanged. I prefer this to adding an else branch with its own Clear, because it keeps one reset point that runs on every refresh. A test should open an event with collected letters and then one without, and confirm that the second shows no collected letters.